The DI container has picked up a lot of defensive bookkeeping: a null check and duplicate check on registration, a disposed flag that makes Resolve throw and Dispose a no-op on repeat, and a per-resolution request list that detects cyclic factories. Each registration also carries its own Type only so that list can work. I want the container back to its core job: register singletons, resolve them lazily, and dispose created instances in reverse order. It should be small and easy to read. The tests that only exercised the removed guards should go too.

Right now RegisterAsSingle rejects a null creator and a type that is already registered. Resolve throws ObjectDisposedException once _disposed is set. Dispose returns early on a second call. GetInstance pushes registration.Type onto _requests around registration.Create, and throws InvalidOperationException if that type is already in the list. That list is the only reason Registration takes and exposes a Type, so the cycle check costs a constructor parameter and a property on every registration.

My plan is to remove the guards, not move them somewhere else. RegisterAsSingle builds the Registration from the creator alone and adds it. Resolve goes straight to the TryGetValue lookup. Dispose walks _createdInstances backwards as before. GetInstance returns the cached instance if IsCreated, and otherwise calls Create and records the instance. I drop _requests, _disposed, Registration.Type and the constructor's type argument together, because nothing else needs them. I could keep a cheaper cycle check keyed on the Registration object itself. That would still be the same per-resolve bookkeeping I want gone, so I'm not doing it.

These are real behaviour changes and I want them written down honestly. A duplicate registration now fails inside _registrations.Add, which throws ArgumentException from the dictionary instead of InvalidOperationException. A null creator is only noticed when the wrapping lambda runs during resolution. A cyclic factory chain now recurses with no check. Resolve after Dispose is no longer blocked. A second Dispose walks _createdInstances again, unless the rest of Dispose clears that list; I still need to check that part. The missing-registration path after TryGetValue is not touched, but I should confirm it still throws as callers expect.

On the tests, the reverse-order disposal test keeps its log assertion and loses the ObjectDisposedException assertion. The whole DuplicateMissingAndCyclicRegistrationsThrow test goes, since three of its four assertions depend on removed guards. What must stay covered is lazy creation, creation order, reverse-order disposal, and that disposing a scene container leaves the project container's instances alone.